The collectable base class (`CollectBase`) is hard to read because several of its names mislead. The fractional-damage carry-over is a per-instance field but is named like a static. The root model's collider is called `ks`. The equipment returned for the player's tool has a misspelled name that suggests a type. The damage ratio used to pick which child model to show is called `index`. I want these to have names that say what they hold, matching the `m_` convention used by the other fields. Harvesting, tool-level checks, model refresh and regrowth must behave exactly as they do now.

Today `CollectBase` keeps the leftover fraction of harvest damage in `s_rest`. It is a private instance field, reset in `InitData` and carried between hits so that two 0.6 hits yield one item and leave 0.2. The `s_` prefix reads like a static, which it is not. Most other members use `m_` (`m_injured_hp`, `m_RootModel`, `m_ItemCig`), so I'm renaming it `m_rest`. Nothing about how it is computed, clamped or reset changes.

The collider field `ks` is the worst name in the class. It holds whatever `GetComponent<Collider>()` returns on the root model. `SetColliderEnable` toggles it, and the regrowth delay casts it to `CapsuleCollider` to check whether the player is standing inside its radius. I'll call it `m_RootCollider`, which says where it comes from and fits the prefix convention. The local cast result `_ks` becomes `capsule`. The null check and the distance-versus-radius comparison keep their exact form: the strict less-than, the one-second `DelayInit(1000)` retry, and the early return. That retry repeats for as long as the player is inside the radius, and I'm not touching that.

In the hit handler, `EqulpType` is a misspelling, and it reads like a type rather than a value. It holds the `RefData.Equipment` returned by `WeaponDamage` for the axe, or for the hoe when the plant type is ore. `equipment` is the plain name. In the same handler, the tool-level comparison, the "等级不足" tip, and the `Attack - Def` damage calculation, which can go negative, stay exactly as they are. Only the identifier they read from changes. In `refreshModel`, the local `index` is really `m_injured_hp / ItemCig.Hp`, a ratio and not a position. Naming it `index` is confusing right next to the loop variable `i`, so it becomes `damageRatio`. The threshold comparison `(i + 1) / (childCount - 1) <= damageRatio` keeps its `<=`.

I'm renaming rather than restructuring anything, such as pulling the tool/offset selection into a helper or wrapping the collider in a property. The goal is readability without risk. Every rename here is a one-to-one substitution that the compiler checks. A structural change would mix behavioural review into what should be a mechanical pass.

The one rename with reach beyond this file is `ks`, because it is `protected`. Any subclass that uses it would stop compiling. I still need to search the subclasses of `CollectBase` and update any reference to `m_RootCollider`. If none exist, the rename stays local. `s_rest` is private, and the other two are locals, so they cannot leak. This class takes its model as a constructor-style argument and implements `ICollected`, so it is probably not a Unity component. That means no serialized data should be tied to the old field names, but I'll confirm nothing is marked `[SerializeField]`.

Since behaviour is meant to be identical, any tests should pin the existing outcomes. Two 0.6-damage hits should produce one item and leave a carry of about 0.2. Yield should be clamped so the total never exceeds Hp. A tool below the required level (ToolLevel minus 2000, or minus 3000 for ore) should show the tip and change nothing. With three children at half damage, child 0 should be hidden. `SetColliderEnable` should toggle the root collider, and regrowth should be postponed while the player is inside a capsule collider's radius.